On a contact's bank account card, the homebanking bank dropdown comes up empty, so users cannot pick which e-banking bank an account belongs to. It should list the available banks whenever the card opens. Separately, this file should keep building after the shared data context changed: creating bank account records must still get a fresh ID, the same way the other contact-detail objects do.

The bank-account business object builds its edit form through a FormHelper around frmKaAdresarAccounts. It sets the work mode and defines columns such as AccountName and AccountNumber. Nothing ever fills the card's cmbHomebanking combo, which explains the empty dropdown. I'll populate it right after the FormHelper is created and before the columns are bound, using Homebanking.EBankingManager.FillCmbBanka. That keeps the bank list in the one place that already knows it, instead of building the items by hand here. I still need to check that FillCmbBanka leaves the combo able to bind to the account's stored value.

The copy path assigns ID = DAT.DC.GenID(EntityType.Name). DAT.DC probably no longer exposes GenID directly. The sibling contact-info, contact-event, agenda-list and budget-item objects all cast to ICyvivioDataContext for it, so I'll do the same and import Brimezo.DataAccess.EntityModels. A test should pin down two things: opening the card yields a non-empty homebanking list, and copying accounts to another contact gives each new row a distinct generated ID with the new ContactID.